The black hole's pull logic carries explicit Vector2 casts that add noise and make two short lines harder to read. I'd like that code tidied so it reads plainly, with the black hole pulling tagged players exactly as it does today.

In FixedUpdate the black hole casts a circle of radius 5 from its position. For each hit tagged "Player" it builds an unnormalised vector from the player toward the hole, pushes the player's Rigidbody2D along it scaled by attractionForce, and cancels gravity. The origin passed to Physics2D.CircleCastAll is transform.position, a Vector3, wrapped in a (Vector2) cast. The difference vector is also cast to Vector2 before going into a Vector2 local. Unity converts Vector3 to Vector2 implicitly by dropping z, so both casts do nothing and only clutter the lines.

I'm removing the two casts and leaving the math alone. Negating the Vector3 difference and then letting the assignment convert it gives the same x and y as the explicit cast, so the force direction and its growth with distance stay the same. Nothing else in the method needs to change. A test would check that a player at a known offset gets the same force as before.